The generated transform class carries five identical pass-through iterator members, PassObligatoriskeEASum1 through PassObligatoriskeEASum5, each yielding its one argument. They add noise and make the class harder to read and review. Please remove them, along with any using directive that only they needed. Separately, the class should be open to extension from another source file, so custom members can live apart from the generated code and survive regeneration. The assign statements and their functoid calls must keep mapping exactly as they do today.

Right now GeneratedTransform has five private iterator methods, PassObligatoriskeEASum1 to PassObligatoriskeEASum5. Each takes a DataNodeWrapper and yields it, so enumerating one gives a single element, and that element is null when the argument is null. Two sit before Assign Statement 10, two sit between the later assign regions, and the last sits inside the Assign Statement 15 region. The code I can read does not seem to call them. I still need a project-wide search and a build to confirm no caller exists, because a call from anywhere would break once they go. No other code file is part of this work, so if a caller does exist, this approach is wrong and I should stop.

I plan to delete all five methods rather than fold them into one shared helper. Folding them would go against the class summary, which says each assignment gets its own member even when bodies match. And if nothing calls them, a shared helper is just dead code kept under a new name. That summary comment stays, since the assign and functoid members still follow it. With the iterators gone, the LiquidTechnologies.DataMapper.Runtime.Injection using directive probably has no remaining use, so I'll drop it. DataNodeWrapper may come from that namespace, and the remaining functoid members may need something from it too, so the compiler has to confirm the file still builds with only the Runtime using. The edit must not leave a region unbalanced, since the closing #endregion near the end of the class now follows the previous #endregion directly.

Making the class partial lets a companion file add members without editing generated output. It changes nothing at runtime, and the class keeps ExecutableTransform as its base. A test should run the transform on representative input, including records where the ObligatoriskeEASum source is absent. It should check that the output is the same as before, so the boolean constant assignments in statements 10, 13 and 15 still produce the same values.